The two ECC-33 path loss methods, the medium-city and large-city variants, use local variable names (AM_50, G_teDb, G_reDb, MT_50) that do not match what each term computes. The free-space term, the basic median loss, the base-station height gain and the mobile-station height correction are hard to tell apart, which makes the formula hard to check against the model's definition. The terms should be named for what they represent, consistently in both methods and in their comments. The path loss each method reports must not change for any input.

Both ecc33ModelMediumCity and ecc33ModelLargeCity build the path loss the same way. They compute four terms, combine them as the first plus the second minus the third minus the fourth into f_50, and pass that to setPathLoss. The first term is 92.4 plus 20·log10 of distance plus 20·log10 of frequency, which is the free-space loss. The second is the 20.41 + 9.83·log10(d) + 7.894·log10(f) + 9.56·log10(f)² expression, the basic median loss. The third scales log10(BS/200) by 13.958 + 5.8·log10(d)², so it is the base-station height gain. The fourth is a mobile-station height correction. In the medium-city method it uses 42.57 + 13.7·log10(f) and log10(MS) − 0.585. In the large-city method it is linear, 0.759·MS − 1.862.

The names in the code now are AM_50, G_teDb, G_reDb and MT_50. They are unclear and do not line up with those roles. G_reDb reads like a receiver gain but holds the base-station term. G_teDb reads like a transmitter gain but holds the median loss. Someone checking the formula against the ECC-33 definition has to map every symbol by hand. The medium-city comment about the mobile correction also names MT_50 directly, so it carries the same confusion.

I am going to rename the four locals in both methods to freeSpaceLoss, medianLoss, bsHeightGain and msHeightGain. I will also update the comment that names the mobile term. I want to keep the structure as it is: declare, assign each term, then combine. I considered pulling the shared free-space, median and base-station terms into a helper, since the two methods repeat them word for word. That is a bigger change than the naming problem calls for, and it would make the rename harder to review. Keeping the two methods parallel also makes it obvious that only the mobile correction differs between them, which the large-city comment already points out. f_50 keeps its name because it is the final result handed to setPathLoss.

While touching the base-station line, I plan to drop the (double) cast in getBS() / (double)200. That is only correct if getBS() returns a floating-point value. If it returned an integer type, getBS() / 200 would truncate, and log10 of the truncated result would be wrong. For any BS below 200 it would even be log10(0). So before I remove the cast I need to check the return type of getBS(), and I will keep the cast if the getter is not a double. The comment saying this term is zero at a BS of 200 and negative below it only holds when the division is done in floating point.

Nothing outside these two methods should need to change. They are public void methods whose only output is through setPathLoss, and the renamed variables are all local. The coefficients, the log terms and the sign pattern of the combination stay exactly as they are. Apart from the dropped cast, only the names change.

A test should pin the path loss produced by each method for a few fixed inputs, with values computed before the rename, and check that they match afterward within a tight tolerance. The inputs should include a base-station height that is not a multiple of 200 and one below 200, such as 150, to catch any truncation in the height ratio. They should also include a BS of exactly 200, where the base-station term should be zero. For the mobile side, an MS near 3.85 in the medium-city case and near 2.453 in the large-city case should show the correction crossing zero, as the comments say.